Several test classes that derive from ProvaRaldeRo each carry their own copy of the same plumbing. They wait on a timer for a modal window, run steps in it, close it and rethrow the failure, and they read private fields or find nested controls by name. The copies have drifted apart in how they close windows and report errors. One shared, consistent set of these helpers in the base class is wanted, so that new tests stop copying them.

Today ListaTests hand-rolls a 200 ms timer inside Lista, polls FrProprieta.Visible with a second timer, and keeps an AlDialogo variant that closes the dialog only when the steps fail. ProprietaTests has a Durante of its own and a Campo that returns object, so every caller casts. SerieTests has its own timer that rethrows through ExceptionDispatchInfo, plus a C<T> that finds nested controls. In the base class I move up the most general version, ProprietaTests' Durante: wait for Aperta<T>, run the steps, close the window only if it is still visible, and wrap any failure with the window's type name. Next to it go a generic Campo<T> over public and non-public instance fields and a Controllo<C> that searches at any depth. I also make Testo protected so subclasses can read message text.

The callers then drop their copies. Lista keeps its cleanup in a finally inside the steps, and answering the question on a full list still happens before Durante closes the window. The properties check runs through Durante<FrmProprieta>, so it waits on Aperta instead of on Visible. Serie now gets a wrapped exception rather than the original rethrown, which is acceptable for tests. I still need to check that the base file has System.Reflection and the WinForms Timer available. Any other users of AlDialogo also need a look. If a window never opens, the timer keeps polling, as the copies do today.